The JSON wrapper model classes treat two objects as equal when their JSON text differs only in letter case, while their hash codes stay case-sensitive. Values such as credentials that differ only in case end up treated as the same. Equality should be exact and consistent with hashing across all these models.

Today each wrapper's Equals compares its _jsonString with the other object's ToJson() using StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. So two instances that differ only in case are reported equal but can hash differently. That breaks the Equals/GetHashCode contract and can confuse dictionaries and sets. Case in JSON values is also meaningful: a credential or name that differs only in case is different data.

I'll switch the comparison to StringComparison.Ordinal rather than make the hash case-insensitive, because ignoring case was never correct for the values. Equality stays purely textual, so whitespace and member-order differences still make equivalent JSON unequal. I leave that as it is. The same pattern repeats across many model files, so each one needs the same edit, and the comments about case-insensitivity and the mismatched hash have to go. A null-text note stays where it still applies. A test should check that case-only differences are now unequal and that equal objects hash alike.